The cash flow calculation statement test (08-51) only checks a sale and a material purchase. So nothing verifies how the statement handles an operating payment that is neither a purchase nor a sale, such as a salary paid from 普通預金. I want the test to also cover a 給料手当 payment of 25,000 in April. That payment should appear under その他の営業支出, and the operating cash flow subtotal should fall by that amount. This matters because a wrong classification of such expenses would go unnoticed and misstate operating cash flow.

Right now StatementCountsTheVouchersInTheOperatingCashFlow inserts one voucher, serial 99851: 材料仕入高 (naibu id 25) on the debit side and 普通預金 (id 2) on the credit side, 10,000 on 2026-04-10. That sits on top of the April sale that 08-31 brings in. The test then runs mnuCfKeisanshoOutput to Excel through CCfPeriodReportsTests.AfterPeriod and reads column H. It finds the row by the name in column E for items and in column D for the subtotal. It asserts 110000, -10000 and 100000. So it proves that 811's debit lands under 仕入支出, the same way 611's would. It does not check what happens to a personnel or general expense.

I want a second voucher: 給料手当 / 普通預金 25,000 on 2026-04-25. It uses account code 721. The same voucher is being added to the trial balance and monthly P/L tests in the other suites. I don't want to hard-code 721's internal id, so I look it up with a subquery on M_ZaiKanjoKamoku by JimushoID '0001', NaibuID 1 and KamokuCode 721. The Kb2Graph test's 人件費 account number changes too, which suggests the account numbering isn't something to assume. I give the voucher serial 99853, next to 99851 and clear of it. The cleanup in Finally deletes both serials with an IN list, so a failed run doesn't leave the salary behind for later tests.

The assertion gains a fourth part: column E's その他の営業支出 reads -25000, and the operating cash flow in D drops to 75000. That is 110,000 less 10,000 less 25,000. The doc comment should describe this: 721's debit falls under その他の営業支出 as 741's would, and the subtotal is the sale less both payments. Joining the figures into one pipe-separated string keeps a failure readable; all four numbers show at once.

One edge case is the row lookup. The helper scans rows 6 through 25, 20 rows starting at 6, and picks the first row whose cell matches the name. If その他の営業支出 isn't printed inside that range, First throws instead of failing cleanly. It is probably within range, since the other operating lines are. Another edge case is the date. 25 April falls in the same month as the existing voucher, so the period the report covers doesn't need changing.

The same salary voucher also goes into the J02 and J06 tests. There it is inserted and deleted around their own runs and shifts the J06 tests' profit figures to 85. Nothing in this file needs to change for them.